In the slider region settings dialog, the checkbox texts "Value label on the thumb" and "Tick labels" can be cut off, so users cannot read what the options do. The OK and Cancel buttons can also wrap onto separate lines. Both checkbox captions should show in full, and the two buttons should stay side by side on one row, so the dialog reads cleanly.

In FormSettings, showThumbLabel and showTicksLabels are created with a Name and Text and nothing else. A CheckBox keeps its fixed default size unless AutoSize is on, so a caption longer than that width is clipped. That is most likely with "Value label on the thumb". The button row is a FlowLayoutPanel with AutoSize on but WrapContents left at its default. Inside the table cell that AddRow gives it, the panel can be held to a narrower width, and then Cancel flows under OK.

I could give the checkboxes explicit widths instead, but those break when the font or DPI changes. Turning on AutoSize lets each checkbox size itself to its text. For the buttons, turning off wrapping keeps OK and Cancel on one line and lets the panel grow sideways, so its parent should size to it. I still need to check that the table column widens and does not clip the panel. A test should open the form and find each checkbox by Name. It should check that each checkbox is wide enough for its caption, and that the ok button and the Cancel button share the same Top.